Map editor files are read with a general-purpose binary deserializer that will create any type named in the file. Loading a map should only ever produce the map editor data and its biome type. A file naming anything else should be rejected and reported as a failed map load, not turned into arbitrary objects.

Right now the map loading code makes a plain BinaryFormatter and casts the result of Deserialize on the map file to MapEditorData. The formatter resolves whatever type names the stream carries, so the cast is the only check, and it runs after every object in the file has already been built. I want the check to happen while the stream is read. Attaching a SerializationBinder to the formatter does that. I prefer it to checking the type after deserializing, because that would be too late, and it needs no change to the file format. The binder returns MapEditorData or Zone.BiomeType when the type name matches and throws SerializationException for anything else.

I compare against typeof(...).FullName and ignore assemblyName. Files saved under an older assembly version probably still resolve, and the nested or namespaced form of BiomeType is handled whichever it is. One risk is that MapEditorData may have fields whose types also go through the binder, such as generic collections or other serializable classes. I need to check its fields, or valid maps will stop loading. I also have to confirm that LoadMap's error handling catches the exception and marks the load as failed. A test should load an existing saved map without error, and should show that a stream naming some other serializable type fails cleanly.